On the expense GL data tab, using "Change GL Account" on a detail line moves the line correctly, but the profit rows then lose their Sales figure. Afterwards the Reports window may also stay unresponsive once the dialog closes. The sales should survive the change, and the window should remain usable.

Right now this method keeps a reference to the caller's DetailList in DetailListBackup, but it holds nothing for IncomeList. So when the view is rebuilt after an account change, only the detail side can be restored. The income list that feeds SumIncomeList, and through it the SALES row, is probably lost or left stale. I'll add a DetailIncomeListBackup field and set it from IncomeList right beside the existing assignment. Like DetailListBackup, it stores a reference, not a copy, so the two behave the same. I'll also update the comment to say that both lists are shared with the caller. I prefer this to re-querying income on refresh, which would be heavier and would drift from how the detail side already works.

The field needs declaring. Whatever rebuilds the view after the account change also needs checking to confirm it reads the new backup. Separately, the account-change dialog should set DialogResult to OK before closing, so the Reports window gets its answer and comes back. A test should select the expense data and post a sale for the month. It should then change a line's account and assert three things: the line is summed only under the target account, the SALES AmountMTotal is unchanged to two places, and the form is enabled again.